When a message such as EPCMemory, PCWord, UserMemory, OperationResponsibility or Filter is decoded and one of its byte fields (Data, Mask, EpcMemoryMask and the like) is then set to null, encoding the message again still carries that field. The caller has clearly cleared the value, yet the receiver gets the old bytes back. Clearing a byte field after decoding should make it absent on the next encode, and fields left alone must still survive a round trip. This matters because users edit received filters or memory selectors and send them back.

The test helper RoundTrip only works on Packet: it serializes one, rewinds the stream, and deserializes a Packet. To check individual messages like EPCMemory or Filter without wrapping them in a full packet, I'll make it generic over T and call ProtoBuf.Serializer with that type. Existing callers pass a Packet, so type inference keeps them working unchanged.

The bug is in how these messages hold bytes fields behind a ByteArray property. My guess is that decoding fills a raw backing value, and the ByteArray setter doesn't clear it when given null. The serializer then still sees the decoded bytes and writes them out. I still need to check how each affected message stores its bytes, and whether more than these few are involved. The fix has to be made in the property setters or the serialization hooks, so that assigning null leaves nothing for protobuf-net to emit. Doing it there, rather than asking callers to also clear some inner field, means users only ever deal with the public property. Every message that has a ByteArray-backed field needs the same treatment. That includes the nested one: PCWord sits inside EPCMemory.

The test should decode each message from a populated instance, null out the fields, round-trip again, and assert they come back null. EPCMemory needs all four fields checked, including the nested PcWord's Data and Mask. UserMemory and OperationResponsibility need one cleared field each. Filter also needs the opposite check: after clearing Mask, Data must still come back as "E280". That proves clearing one field doesn't wipe out or damage its sibling. Setting a field to null on a freshly built object that was never decoded already works, so the test has to start from decoded instances to pin down the bug.